The account, trade and cash domain model now uses new names. Finance entries are collections and payments. There are account-level permissions for managing and for collecting. Bank transaction types describe transfers from and to cash, payments and other movements. Sales are one sale document type. The finance service still uses the old names, so it no longer builds. Bring it in line without changing what the ledger does. Open-document and overdue lookups should leave out drafts and cancelled documents. The finance list should show how much of each entry is matched to documents, alongside its description.

The finance service sits on top of the shared ledger helpers, and those helpers have already moved to the new vocabulary. TradeLedger now checks FinanceKind.Collection, FinanceChannel.Bank, AccountType.Both, and sale/purchase/return document kinds. DayEndService checks ViewReports and DayClose. This service still refers to FinanceKind.Receipt, Permission.CustomerManage and TahsilatYap, the CashToBank/BankToCash/Withdrawal/Adjustment bank types, the InvoiceSale/WaybillSale transaction types and TradeDocStatus.Paid. None of these exist any more, so the cause is plain drift against the renamed enums, not a logic fault.

For most of the file I map names one to one and keep the behaviour. RequireFor still lets anyone with the manage permission do both kinds, and lets the collect permission do collections only. The refusal messages stay as they are. Reversal still mirrors the original entry. Reversing a collection takes money back out of the drawer as a negative CashOut, or out of the bank as a negative amount. Reversing a payment puts it back in. In BankManualAsync the accepted set becomes TransferFromCash, TransferToCash, Payment and Other. Other takes the old Adjustment role as the only type that may be negative. Payment and TransferToCash lower the balance. The two transfer types still mirror into the open shift with the opposite sign, and they still throw before saving when no shift is open. The two comments there still mention the old type names, so their wording should be checked after the rename. Saving bank accounts and manual bank moves both switch to AccountManage.

Two places are more than a rename. The open-documents query and the overdue check both excluded Paid. With Paid gone, keeping the exclusion on the status that replaces it in the new enum would be wrong. The documents that must never count as open or overdue are drafts, which TradeLedger already refuses to match payments against. So I exclude Draft next to Cancelled. A document that is fully settled still drops out of the overdue total through the remaining-amount check, total minus paid greater than zero. In the open list it probably drops out the same way once the paid amounts are applied after the query, and that is worth confirming. The overdue check now uses the single SaleDocument type. Only sale documents past their due date, with a balance left and not reversed, add to it. Purchases and returns do not, which matches the old rule that only sales counted.

The second place is the list projection. FinanceRow has a new shape: number, kind and date come right after the id. It no longer carries the account id, and it adds an allocated total summed from the entry's allocations. Description replaces the old Note. The sum needs Allocations to be loaded on the queried entries. I still need to confirm that the query includes them; otherwise the allocated column would silently read zero.

Renaming each value where it is used is the only sensible option here. Keeping aliases or compatibility shims for the old enum values would leave two vocabularies in the data and in the audit trail. Any UI that binds to FinanceRow's positional fields will need to follow the new order, and that is probably a separate change.

Tests should pin several things. A cashier with only the collect permission can record a collection but not a supplier payment. Reversing a cash collection writes a negative CashOut. A manual Payment or TransferToCash is stored negative, a negative Other is accepted, and a negative Payment is refused. A transfer without an open shift commits nothing. The open-documents list and the overdue total ignore drafts and cancelled documents, and a fully paid sale no longer counts as overdue. The new back-office test covering sale, collection and reversal on the statement is a natural home for these.